The geometry helpers have piled up duplicate names for the same operation. Angle-from-X-axis is reached through a thin VectorAngle wrapper around GetAngle, and rotation about an axis is spelled three ways across the entities: Vector.rotate, VectorMath.RotateAboutAxis and RotateAboutAbout-style calls. Callers in the arc, block insert, image and hatch code should each use one helper per operation. Drawing, mirroring and rotating must behave exactly as before.

In the Arc class, the two places that build an arc from three points compute StartAngle, p2Angle and EndAngle by calling VectorAngle against the +X unit vector. VectorAngle does nothing except forward to GetAngle, which returns degrees from 0 to 360. The comment above the first place's calls also names VectorAngle and says the value is in degrees, which later gets 360 added and is multiplied by π/180. I am dropping the wrapper from the shared module, so these calls go straight to GetAngle and the comment names GetAngle. Nothing else in the angle handling needs to move, and the ters (clockwise) branching that follows stays as it is.

The same cleanup touches other files. The rotate method on Vector goes away, and RotateVectorAxis takes over its Rodrigues formula, so its behaviour stays the same. Calls to VectorMath.RotateAboutAxis and RotateAbout switch to RotateVectorAxis. I still need to search the whole project for any other VectorAngle or .rotate callers, because the build will break if one is left.

A regression test should check that an arc through (1,0,0), (0,1,0) and (-1,0,0) about the origin still gets a start angle of 0° and an end angle of 180°. It should also check that rotating (1,0,0) about (0,0,1) by π/2 still gives (0,1,0).